In the account reports panel, opening a customer's kardex (ledger) works only once. Close that statement window and ask for another customer statement from the same panel, and it does not appear. Users need to open statements again and again without reopening the panel.

The panel keeps one customer report form in the field fcr and reuses it each time. Before showing it, it sets lblTitle to the kardex title with the customer identity, name and date range, and sets StartPosition to CenterScreen. When the user closes the statement, WinForms disposes that form, but fcr still points to it. So the next request sets properties on a dead form and tries to show it again, and that fails. The simplest fix is to check fcr.IsDisposed just before the form is set up and put a fresh frmCustomerReport there if so. I prefer this over building a new form on every call, because a form that is still open keeps being reused as before, and nothing else needs to change.

A test should call ShowCustomerStatement twice on one panel and close the form in between. Each time it should check that the form in fcr is visible and that its title holds the customer's name.